Some lobby checks in the hero-deck tests pin behaviour that is wrong. Unlocking a hero skill (level 0 to 1 for gems) shows "The skill is at its highest level." instead of a message saying the skill was unlocked. The relic "already at max" notice does not match the game's wording, "This is already at its highest.". Buying the timed in-game reward buff for gems saves the buff but nothing shows it changes any reward. The wanted behaviour: the right unlock message, the game's relic wording, and siege honor raised by half (rounded up) while the buff runs.

The skill test plays HeroInfo, opens the skill tab, clicks the first skill cell, levels it up and confirms. The saved Hero_031_Sk1_Level ends at "1" and PLAYER_GEM drops to "4990", so the purchase works. But the popup says "The skill is at its highest level.", which is wrong for a skill that just went from nothing to level 1. Probably the message is chosen from the wrong branch, or by comparing against the wrong level. The result I want on screen is "Skill unlocked!", with the saved level and gem count unchanged.

The relic test has the same kind of fault but smaller. The branch is right and only the text is wrong: "This is already at the highest level." should be "This is already at its highest.". That text most likely comes from a localisation lookup, like the field name that now reads "Grassland" instead of the raw STAGETYPE_GRASS key in the siege screen test. So I should fix the lookup or table entry, not hard-code the text in the popup. The other three screens of that test (no free slot, select an item first, not enough gems) are correct and stay as they are.

The larger gap is the reward buff. M30_M33 buys Buff_IngameReward with gems, and the test only checks that the buff lands in TimeSyncDestTime. Nothing confirms the buff changes anything in play, so it could be purely cosmetic. The siege wave reward needs to read the active buff and scale honor. Each wave is worth 1 honor. "Rises by half, rounded up" gives ceil(1.5) = 2. If the code truncated or rounded to nearest in integer maths, the bonus could easily become 0 or come out inconsistent, so the rounding direction has to be explicit. I also need to check that the buff counts as active by comparing its stored end time with the current time, and not just by whether the key exists.

To test this I extend the same session instead of starting a fresh one, because the buff must still be running. After the sandglass purchase and its "show", the session returns to the dungeon, opens Siege, selects field 0 and starts. The starting save needs Hero_001, Hero_002 and Hero_003 at level 1, with TeamHeroList_Infinity_0 set to Hero_031:Hero_002:Hero_003:Hero_001, so the team is strong enough to clear the first wave. It then summons heroes onto fixed tiles with waits in between and runs long enough for the wave to finish. The sandglass buy raises Speed_Level to 1, which probably speeds up the game, so the waits should be loose enough to still clear exactly one wave.

The test should then check that SiegeSavedData contains "Honor":{"Value":2,. That pins both that the buff applies and that rounding is up. It is a substring check on the serialized JSON, so the field order in the saved data must stay stable. The earlier checks must keep passing: the buff saved, Speed_Level "1", PLAYER_GEM "4880", and the sandglass text "LV. 2 / 30" on the screen captured before the siege. Since the session continues, LastScreen no longer means the end of the session, and I have to make sure the sandglass check still reads that earlier screen.

Across all three checks I am changing what the tests expect. The game code behind them must change so they pass, not the other way round.